When the server answers a share projection request in more than one packet, with one or more D packets followed by a closing T packet, the Share Projection window does not list everything. It shows only what came in the latest packet, so records from the earlier packets are lost. A trader who asks for projections over many securities sees an incomplete grid and cannot tell that anything is missing. The grid should list every record of the response, in the order received, with no extra rows. Each new request should start from an empty list.

Today the form's handler for the share projection response, on every D or T packet, adds No_of_Records to TotalRecords, clears mlstShareProjResp, and copies TotalRecords entries out of Shareprojection. So each packet throws away the earlier ones. The count also runs one past the packet: the comment's own example, No_of_Records 3, gives 1 + 3 = 4, so four entries are copied. The fix I am making belongs in the form. The list is cleared when the request is sent, and each packet appends only its own No_of_Records entries, with capacity grown by that amount. I prefer clearing at request time to clearing on a D packet, the other option the MsgType check suggests. It does not depend on which packet type arrives first, and it keeps an earlier response out of a new one.

In this test file I add a check after the existing single-response assertions. The form's own handler is probably already fed by the test's socket layer. I unhook it from TC_INT_SHARE_PROJECTION_RESP_Received so that a stub reply cannot mix into the packets I build. Then I click btngo so the request path runs and clears the list. After that I call the handler directly with two replies, each built from a zeroed buffer of the marshalled size, passed through Twiddle and RawSerialize. The first is a D packet with six records, which the new comment calls a full packet. The second is a T packet with one record. Security ids are S0 to S6, padded to twelve characters.

The assertion reads the scrip column at rows 0, 5, 6 and 7. It expects S0, S5, S6 and an empty row 7. Rows 0 and 5 show that the D packet survives the T packet. Row 6 shows the T record is appended after it. The empty row 7 shows that no extra entry is copied past the last record.